In the unhung-process report, and likewise the hung and generate-process reports, the customer RUT range narrows both the search grid and the printed report even when its checkbox is unticked. The range should apply only while the box is ticked, so that clearing it shows every customer.

Today FormarFiltro and FormarFiltroImprimir in Cls_InformeProcDesColgado decide whether to build the RUT clause by testing chkRangoCliente.Enabled. That property says whether the user can interact with the box, not whether it is ticked. So whenever the control is enabled, any text left in tbxRutDesde and tbxRutHasta restricts the results, even after the user clears the tick. The fix is to test Checked in both places. The search and print filters must stay in step, or the grid and the printed report would disagree. Everything inside the guard stays as it is: the trimming, the dropping of the last two characters, and the quote doubling, which differs between the two builders.

Cls_InformeProcColgado and Cls_InformeGenerarProc probably carry the same Enabled test, so they need the same correction. A test should fill the RUT bounds with one client's RUT and create data for at least two clients. With the box ticked, it should check that the grid and the print contain the same non-zero count. With the box unticked, both should contain more rows than that.